Adding a new scenario assigns the incentive scheme by the code "UK-FIT-2010". That does not match the scheme's stored name, "UK Feed-in Tariffs 2010". New scenarios should reference the scheme under the name it is actually stored with, so that their incentives resolve correctly.

In AddScenario, the new scenario is built through Scenario.Create with a hardcoded scheme identifier "UK-FIT-2010" and a start date of 1 April 2010. The scheme is probably looked up by its name "UK Feed-in Tariffs 2010". If so, a scenario created with the short code points at nothing, or at a scheme that doesn't exist, and tariffs won't apply. The smallest fix is to pass the exact stored name. I could look the scheme up in the dataset by date or by key instead, but nothing near this call suggests such a lookup exists, so changing the literal keeps the behaviour otherwise identical. I still need to check that the stored name matches character for character, and whether other places still use "UK-FIT-2010". Scenarios saved earlier with the old string may also need migrating.

The nearby copy path, used when isCopyCurrentScenario is set, copies FuelTable from CurrentScenario. I'm leaving that unchanged. A test should create a scenario through AddScenario and confirm its incentive scheme resolves to the 2010 feed-in tariff entry.